The Refresh button on the main window does nothing today, since its handler is still a placeholder. Users who plug in or remove a drive while the tool is open have no way to get the drive list, the drive buttons and the current page to reflect the new set of drives without restarting the program. Refresh should rescan for drives and rebuild the drive buttons. When drives are found it should redisplay whichever page was open. When none are found it should disable the per-drive features and fall back to the index view with the not-found notice. Also, the second line of each drive label is partly hidden by the tab strip on Windows and should show in full.

Button_Refresh_Click is empty. The startup path already has what I need. Get_SSD enumerates the drives and sets find_dev, and Disk_init builds the drive buttons. Each page has its own click handler (Button_DI_Click, Button_SI_Click, through Button_Health_Click), and Button_Health_Click is now filled in, so every page can be redrawn. Refresh can therefore reset sel_index to 0, call Get_SSD, and branch on find_dev. I'll log around the scan through WriteLog.WriteLogClass so a refresh that misbehaves can be traced.

When no drive is found, I disable the eight feature buttons and leave Button_SC enabled. The drive buttons from before no longer mean anything, so I show Panel_Index, hide panel_banner, call NotFoundDevice and return. When drives exist, I run Disk_init and then switch on global_var.Page to re-enter the current page through its own click handler. That is better than redrawing pieces by hand, because each handler already does its highlighting, its panel visibility, and its read of the selected drive's data. The default case, meaning the index page, just shows Panel_Index and hides the banner. One edge case to check: selection resets to drive 0, so the page reopens on the first drive even if another was selected before.

The labels under the drive buttons wrap onto a second line that sits over tabControl1's tab strip, and the control's Region cuts that area away on Windows. So after the labels are laid out, Panel_SSD needs BringToFront. Tests should pin down three things. Refresh after a change in drives rebuilds SSD_Button and the disk list. The page that was open, such as HEALTH, stays open with the new data. With no drives, the feature buttons end up disabled and the index panel is shown.